When stills are fetched for a movie stored in a DVD folder, the target path loses its original letter case, because the whole root path is upper-cased. On case-sensitive file systems such as Linux, the stills then land in a folder that doesn't exist or the wrong one. The path should keep its original case. Only a trailing VIDEO_TS folder should be dropped, matched without regard to case.

Right now the stills path comes from co.GetRootPath(), and the code runs ToUpper() on the whole string and then removes every "VIDEO_TS/". That fixes the case-insensitive match, but the upper-cased string is what gets kept. Every directory name in the path changes case, and on a case-sensitive file system that path points nowhere. It also removes "VIDEO_TS/" anywhere in the path, not only at the end.

I'll keep the original string and test the suffix case-insensitively with ToUpper().EndsWith("VIDEO_TS/"). When it matches, I'll cut that many characters off the original with Substring, so the caller's casing survives. This handles a lowercase "video_ts/". It also leaves paths alone that contain VIDEO_TS in the middle, and root paths without a trailing slash. The stills-path logic and the import code elsewhere get the same case-preserving treatment. A test should cover a mixed-case root ending in "video_ts/" and check that the parent keeps its original case.